The handout tests wire up the handout module themselves through a private helper in the test class. The character tests build their controller by hand instead of plugging in the module the way the start program does. Each test class sets up its module differently, so the tests drift apart and miss the real wiring. Module hookup should live with the shared test scene, so every module test plugs its module in the same way the application does.

Today the handout test class has a private static Connect(ModuleScene) that creates a HandoutModule, calls Initialize with the scene's Storage.Store, Resolver, Dao and Messenger, then calls ConnectToUI with UIThemeController.Instance, the scene's Ribbon and Game. That helper is the only thing in this file that needed Nortenia.MessagingFramework, as far as I can tell. The character tests are also being moved onto the scene through a ConnectCharacters method, so the natural home for the handout wiring is a sibling ConnectHandouts on ModuleScene. It does the same two calls against the scene's own fields. I'd rather not keep a per-class static helper, because then the character and handout setups keep living in different places and can diverge again.

In this file, both tests call scene.ConnectHandouts() where they called Connect(scene), and the private helper goes away. Unlike the character path, I'm not wrapping the handout calls in the Mono/WPF guard, since only the character step is described as setting up map tokens. Once the helper is gone, the MessagingFramework using should be unnecessary, but I still need to confirm the rest of the file doesn't rely on it. The scene itself also now hooks Game.Context.DomainObjectAdded to DomainObjectMediator.AddObjectToUX. That could affect the handout tests, so I should check that the add and peer-share flows still behave as before, with the new handout appearing once and delete still raising RequestedDeleteDomainObject.